For pharmacy sales (situation 8), the first-instalment check runs in the wrong direction. Raising the instalment is blocked only when AV454TudoGratis is "N", while lowering it is always blocked. It should do what its comment says: an increase beyond 0.01 is always refused, and a decrease is refused only when AV454TudoGratis is "N".

Right now AV569VlrAux is set to AV573VlrPriPar minus AV519Vlr01. AV573VlrPriPar is probably the computed first instalment and AV519Vlr01 probably the value on screen. The condition below treats a positive AV569VlrAux above .01 as always an error. It treats a negative value below -.01 as an error only when StrCmp(AV454TudoGratis, "N") == 0. With the subtraction in this order, a positive difference means the entered value is below the computed one. That swaps the two cases the comment describes: lowering is always rejected, and raising is rejected only when AV454TudoGratis is "N".

I reverse the operands so AV569VlrAux becomes AV519Vlr01 minus AV573VlrPriPar. I leave the condition and the WAP021 message alone, since the condition already reads correctly once the difference means "entered minus computed". Rewriting the condition instead would be a larger edit for the same result. A test should cover situation 8 at four points: entered plus 0.02 is always rejected, entered minus 0.02 is rejected only when AV454TudoGratis is "N", and differences of exactly ±0.01 are accepted.